The dialog layouts for script records 316 and 414, the two-sample tests with a margin, are built by two long blocks that are nearly word for word the same. One block sits in the ScriptRecordParser module and the other in a second file. They differ only in the caption of the margin-sign check box: "Margin above zero" for 316 and "Margin below zero" for 414. Any fix or tweak to this panel has to be made twice and can easily drift. The two records should share one definition of the panel and keep their own captions. The resulting dialogs must be unchanged.

Right now the Select Case for record 316 in ScriptRecordParser builds its panel inline. It sets text to "Variables" and count to 154, ReDims lines, and pushes (130, 110) on the calculator. It then fills about sixteen slots: responses at 63, group variables at 126, the two-columns option at 122 to 124, and the margin at 69. The sign check box goes at 2, confidence at 142, alpha at 70, and Mann-Whitney at 75. The plot check boxes at 76 to 78 come with their histogram, probability-plot and box-plot commands at 24, 28 and 35. Case 414 in the other file holds the same sequence. The only difference is the string passed to BuildCheckBox for lines(2).

The cause is plain duplication. The file already shows the pattern I want to follow. Case 317 calls MarginTestPanel, and the other file's case 413 reaches the shared MarginTestPanel through ScriptRecordParser.MarginTestPanel. So the natural step is another Friend Sub in ScriptRecordParser. I'll call it TwoSampleMarginPanel. It takes the same ByRef text, count, lines and calculator arguments that MarginTestPanel takes. Case 316 calls it directly, and case 414 calls it qualified with the module name.

I considered folding this into MarginTestPanel with its Design and Hypothesis enums. But this panel's layout differs from that one: it has group variables, two columns, Mann-Whitney and plots. Forcing it in would add branching to a routine that is shared with other records. I also considered passing a boolean for "above" versus "below". Passing the caption string itself is simpler. It keeps the wording at the call site, where the record number says which direction applies. It also avoids guessing how the run code interprets the flag. The doc comment should say that the caption matches how the run reads the check box, because the meaning of slot 2 is set elsewhere.

The move has to be faithful. The push values, the slot indices, the default values "0", "95", "0.05", the Mann-Whitney default of 1, and every argument list must be copied as they are. The order of calls must stay the same too. HistogramCommand, ProbabilityPlotCommand and BuildButtonCommand take lines and a following index (25, 29, 36), so they probably write into later slots and may depend on what came before. The calculator is passed ByRef, as in MarginTestPanel, so the Push state carries through just as it did inline. ReDim lines(count) must stay inside the helper so both callers still get a fresh 155-element array.

Other than the two call sites, I need to confirm that no other record builds this same panel inline. If one does, it should switch to the helper as well. Making the Sub Friend is enough for the other file in the same assembly, and it matches MarginTestPanel's access.

For testing, I'd build the panel for 316 and 414 through the dispatch routines and compare the results slot by slot against the current output. The check should cover text, count, the length of lines, and the content of every entry. It must confirm that lines(2) still reads "Margin above zero" for 316 and "Margin below zero" for 414, and that no other slot differs between the two records.